Picking the cloud game from the settings screen needs to be fixed and covered by a test. A player already in a game can open settings, log in with Facebook and choose the game another device saved for the same account. Today only the title-screen path has a test. The hero should take on the cloud game's level and gold, the local save file should still hold those values once the game has been running for a while, and nothing should be logged as an error. If this goes wrong, the player silently loses the progress they chose to keep.

The cloud tests already cover linking from the title screen. That test makes a profile standing in for another device, sets its level, device name and Facebook ID, and then signs in through AuthService as "other-device" and calls CloudSaveService.Put under the cloud item key for the local Facebook user. After that it clicks the title's FacebookButton and waits for Hero.level to reach 7. Nothing covers the same choice made from inside a running game, where the hero is already restored and its update handlers are already hooked up.

That second path is the risky one. On confirming the cloud game, the select-game popup clears the screen stack, calls Hero.LoadProfile with the profile's file name, and calls Hero.Restore again. Restore adds the sound and music changed handlers. It also hooks the play-time, earn-rate and autosave callbacks onto StaticUpdater, but it never takes off the ones from the earlier restore. That probably leaves duplicate handlers, and autosave could run against stale state. The quality-preset change in settings runs Restore a second time without an unload too. So the proper fix is for Restore to unhook each of those handlers and callbacks first and then add them. The unload should take CheckForAutosave off onLateUpdate so the add and remove match. The popup's LoadProfile call also needs the two extra arguments set to false. I still need to confirm in Hero exactly what those parameters control for a reload that follows a merge.

For the test, I want the same seeding as the title-screen test, so I'm pulling the sign-in and Put into a small helper. The existing test calls it after building its profile, and the new test reuses it. Sharing the helper keeps the two scenarios from drifting apart in how the cloud entry is written. Both tests still build their own profile, because they care about different fields.

The new test sets the platform to Android and boots into explore. It collects errors from "Cloud" and "Hero", then seeds a level 7 profile with 250 hard currency. Next it creates a SettingsPopup, clicks its FacebookButton and accepts the message. It waits up to 120 seconds for the topmost popup to be a SelectGamePopup, clicks "Cloud Game/CloudButton" and accepts the confirmation. The gold is there on purpose. Level alone could come through a partial merge, while a matching hard-currency value shows the whole cloud data set was taken. Waiting for Hero.level to reach 7 checks the live state, and reading Hero.inventory.hardCurrency checks the inventory after Restore.

The edge case I most want to catch is a later autosave writing the old local data back, or a doubled handler corrupting what gets saved. So after the hero shows level 7, the test runs the engine for another 60 frames. It then opens a fresh PlayerProfile on LOCAL_SAVE_NAME and asserts both level 7 and 250 gold on disk. The final check is that no errors were logged from the cloud or hero code along the way.

Other files move along with this fix. The settings tests check that play time still advances at the normal rate after a second quality change, which would catch doubled play-time increments. The shop and stats tests are being extended at the same time, but they don't depend on this path.